Many list panels, such as the league member list, world boss ranks, tasks, hero pickers, the shop and notices, each repeat the same code to clear a grid and create row objects from a prefab. This boilerplate should live in one shared place so every panel builds its rows the same way and stays easy to maintain.

Right now, when the league response arrives, LeaguePanel walks MemberGrid's children in reverse and destroys each one. For every entry in memberInfos it then instantiates MemberPrefab, or makes an empty GameObject if the prefab is null. It names the row after the member key, parents it to the grid and resets its local scale to one. The same block appears almost word for word in WroldBossPartUI, TaskPanel2, HeroPickPanel, Jjctemaui, ExchangeShopPanel, NoticePanel and GodHeroList. Several of those panels also attach a UIButtonMessage that points back at the panel. I want a ClearRows and an AddRow on ObjectHelp, which already holds GetChildComponent. AddRow will take an optional target and function name so the click wiring moves into the helper too. A base method on PopUIPanel would not work for this, because the helper takes the grid and prefab as arguments, and a static helper doesn't need to know anything about the panel.

The helper has to keep each panel's current behaviour. It must still fall back to an empty GameObject when the prefab is null, keep the name, parent and scale settings, and leave the click message off unless a target is given. A test should check that one helper call clears every existing child, that the rows come back in order with the given names under the grid at unit scale, and that the null-prefab fallback still works. I also need to check that Destroy is still deferred, so that childCount right after the clear matches what the old loop gave.